Product detection misidentifies two devices. A Hunter USB device is not recognized because its app GUID is wrong. A Zeta device's app GUID is never mapped, so it is not reported as Zeta. Both should resolve to their own product IDs so that product-specific behavior applies to them.

The detection code switches on the app GUID string and sets MalProductID for each known product. The constant MalAppGUIDHunterUSB currently holds "BB5C7E6E-D2D2-4A6C-9E54-118201456D0C", which does not match the GUID the Hunter USB app actually uses. The correct value is "69820E50-D662-451F-B477-EEF3A0807E06". Separately, MalAppGUIDZeta is declared in this file, but the switch has no case for it. A Zeta app therefore falls through and never gets MeltazoProductID.Zeta. What the fall-through path does needs a look, but it is probably a default or unknown product.

The fix has two parts. I replace the Hunter USB GUID value in place, so the existing case keeps working. I also add a case for MalAppGUIDZeta next to SW20 that sets MeltazoProductID.Zeta. Because C# switch cases must be distinct constants, I should confirm the new Hunter USB GUID does not duplicate any other constant, or the file will not compile. A test should feed each GUID into the detection and check that the expected product ID comes back, including that the old Hunter USB GUID no longer maps to Hunter USB.